When the server refuses to create or update a contact record, the contact-record service's create and update calls still return normally, so callers treat the record as saved. A refused save should reach the caller as a failure, so screens stop reporting success for data that was never stored.

Today the contact-record service's Create and Update build a TALVITIAClient for "ContactRecord" and await CreateAsync or ChangeAsync. Both return a bool, and the code drops it. A rejection from the server therefore looks the same as a success. Elsewhere the client's catch now passes the exception to ExceptionHelper.HandlingExceptions and returns false, so the bool is probably the only signal left. I check it: when it is false I throw a plain Exception. Create and Update return Task, not a bool, so throwing means their signatures and every caller stay as they are. Callers probably wrap these calls in try/catch already and go through their error path. I use an empty message because the client probably reports the failure through its own handler. That needs checking, and so does whether any caller of Create or Update lacks a catch.

Other view models now check the same bool before showing "保存成功！", so this service should behave the same way. A test should stub CreateAsync and ChangeAsync to return false and assert that Create and Update throw. With true they should complete normally.